Some code in the server business layer now needs the core model namespace, eDocument.Core.Model. Once that namespace is in scope, short type names stop resolving cleanly. ResponseItemType, Result, Action, Process and ResponseItemTypeOnAction can each mean more than one type, and the build fails or becomes fragile.

The response item loader and the code around it should refer clearly to the database entity types in eDocument.Model and to the action Result in eDocument.Core.Actions. Nothing should change at runtime: items still load in early, normal, late order, and failures report the same way.

The loader walks action.ResponseItemTypes and skips items already in the context from an earlier action. It sorts the rest into three lists by the LoadTiming on each decorator's ResponseItemAttribute. Normal, or no attribute at all, goes to the normal list. Early goes to the high list and Late to the low list. It then calls LoadItem on the high list first, then normal, then low, and stops at the first failure. Each list holds Tuple<ResponseItemType, ResponseItemDecorator>. The public Load method stores the return of responseItem.Load(context) in a variable typed Result and checks it for null. All of these names are short and depend on the usings and the enclosing namespaces.

Another file is about to gain a using for eDocument.Core.Model. Core probably defines types with the same simple names as the entities in eDocument.Model, and maybe its own Result too. Once both namespaces are visible, the compiler can no longer tell which ResponseItemType or Result is meant. This file's usings still need a look to see exactly where the clash comes from. Either way, writing the full name removes the doubt.

I could instead drop the new using, or add using aliases at the top of each file. Dropping the using just moves the problem: the reason it is needed stays. Aliases work, but they hide the real type behind a local name. Every file would need the same alias block, and a reader would have to scroll up to learn which ResponseItemType a tuple holds. Full names at each use are wordier, but they say exactly what they mean and need no set-up. In this file I write global::eDocument.Model.ResponseItemType. The code lives inside eDocument.Server.BLL.Processing.ResponseItems, so a plain "eDocument.Model" or "Model." name is resolved against the enclosing namespaces first. That could land on a nested Model namespace if one exists or is added later. The global:: prefix removes that risk. The old Model.Action reference in another file is exactly that kind of partial name, so it gets the same global:: treatment. For Result I use eDocument.Core.Actions.Result, which matches how this file already names eDocument.Core.Actions.ResponseItemAttribute.LoadTimes.

Every place that holds these types has to agree with its neighbours. The tuple lists, the foreach variables and the LoadItem parameter all carry the same type, so they must all change together or the calls no longer match. The same goes for other code. ProcessContext keeps a dictionary of response item types per action. The response item type repository returns lists from GetByActionType, GetByActionTypeID and GetResponseItemTypeByContainedType. The process loader handles Process, Action and ResponseItemTypeOnAction entities, and the action executor declares a Result. Each of these needs the same qualification so their signatures match the loader's. Some of those files use eDocument.Model without global::. That is fine as long as nothing under eDocument.Server defines its own eDocument namespace, which is probably the case.

This is purely a matter of names, so the logic must not move. The null and Normal branch, the Early and Late branches, the skip for items already in the context, and the early return on the first LoadItem failure should all read exactly as before. The one odd case is a LoadTiming outside Early, Normal and Late. Such an item still falls into no list and is never loaded. That is existing behaviour and not something I touch here.

The main check is that the solution builds with eDocument.Core.Model in scope. A test should also confirm the load order stays the same. An action with one early, one normal, one late and one unattributed item should load in the order early, then the two normal ones, then late. A null Result from an item should still make Load fail with ERROR_ITEM_RETURNED_NULL.